Loading assets through the factory's Resources path never finds anything, so every lookup reports that no asset was found. Switching to a locale that has no manifest also leaves the factory with no locale at all. Assets should load normally, and a fresh locale should start out usable.

In the resource-loading path, the code calls UnityEngine.Resources.Load with typeof(object) as the type filter. Resources.Load filters by type, and typeof(object) is not a UnityEngine.Object type, so it probably never matches anything. The result is null, and we always end up logging "found no asset named". Passing typeof(UnityEngine.Object) lets the load return the asset, and ConvertToType<T> then narrows it to the type we want. I could pass typeof(T) instead, but T may not be a UnityEngine.Object, and the existing conversion step is already written to take a UnityEngine.Object.

In the locale-switching method, when the early success branch is not taken we fall through to return false, and Locale can stay null. When that happens I want to call CreateLocaleManifest(newLocale) so later lookups have a manifest. The method should still return false, because the switch itself did not succeed. Guarding on Locale == null means we never overwrite a locale that is already valid. A test should check two things: a known resource now loads, and a failed switch with no current locale leaves Locale non-null.